In ObtainSingleTreasurePanel, the helper that builds a sprite-and-label row (`createSpAndLebel`) takes parameters called `obj` and `str`. The click handler `onRole` also takes a parameter called `obj`. These names say nothing about what the values are. A reader has to trace call sites to learn that one is the parent GameObject, one is the text shown in the label, and one is the clicked label object. Please give these parameters names that describe their roles, so the panel is easier to read and maintain. Runtime behaviour must not change.

Right now `createSpAndLebel` takes a GameObject it calls `obj`. It passes that to `UICreate.createGameObject` as the parent, along with the `spX`/`spY` offsets. It also takes a string it calls `str`. That string does two jobs. When it is empty, the method falls into the branch that formats `power` (dividing by 10000 when power is at least 100000). When it is not empty, it becomes both the label's displayed text and the label GameObject's name. `onRole` receives the clicked label's GameObject, also named `obj`. It compares that object's name with `LanUtil.getValue(115065)`, splits it on '|', and opens another player's info if the second segment is not the local role id.

None of this is broken. The issue is readability. The two `obj` parameters mean different things: one is a parent container, the other is a clicked label. `str` hides the fact that it is label text, and that its emptiness picks the branch. I'll rename them to `parentGo`, `labelText` and `labelGo`. These names match the code's existing `go` suffix habit for GameObjects.

I'm leaving other things alone on purpose. I could also fix the misspelled method name `createSpAndLebel`, or rename `lblFirstKillerText` and `a`. But renaming the method touches every call site. The local names are a separate cleanup. Keeping this to parameter names keeps it small and clearly free of behaviour changes. C# parameter names matter to callers only if a call site uses named arguments. Callers probably pass these positionally, but I'll search the class and any subclasses to confirm. `onRole` is wired through `UIEventListener.onClick`, which is a delegate assignment, so the parameter name doesn't affect it.

Edge cases to watch: every use of the old names inside each method must be renamed. That includes the chained assignment that sets both the GameObject name and the label text, the `IsNullOrEmpty` check, and the `Split('|')` in `onRole`. Otherwise the code won't compile. There is nothing else to change. A test, or a manual check, should confirm three things. The panel still builds its rows with the same text. Power formatting still appears when the text is empty. Clicking a role label still opens the other player's info, and does nothing for the localized placeholder or for the local player's own id.